Call sites for the pause system name it with a doubled `PauseController.PauseController` qualifier. That breaks now that the pause members are reached as `PauseController` directly. Crafting must still pause and resume correctly around the craft, and the file should compile against the current shape.

Right now `OnStartCraft` builds a `PauseResumeExecuteInfo` for itself. It pauses with `PauseType.Crafting` through `PauseController.PauseController.Pause`, runs the animation and crafting, and at the end resumes through `PauseController.PauseController.Resume`. Other files now reach these members as plain `PauseController.Pause`, `PauseController.Resume` and `PauseController.OnInputPause`, and at least one pulls them in with `using static TalviNex.PauseController`. So the doubled qualifier no longer matches, and I drop the extra segment at both calls.

The pairing has to stay the same. It is the same `PauseType.Crafting` and the same `pauseResumeExecuteInfo` instance on both ends, so the resume matches the pause owner. I also want to confirm this file's usings bring `PauseController` into scope the way the other files do. A test should pin down that starting a craft pauses with the Crafting type and finishing it resumes with the same info.